In the query that fetches cash and journal data for one client code, the two local strings that hold the branch restriction and the family/dealer restriction are named as if they held ORDER BY text. They actually hold WHERE-clause fragments such as " and cgc.clgbrc in ( ... )", and the real sort is added separately. Anyone reading or changing the query builder is misled about what these strings are for. Please rename them so the names say that they are filters. The generated SQL and its bound parameters must not change at all.

The method builds its SQL by string concatenation. Two locals, lcBranchandordername and lcFamilyorderby, start empty. Depending on the user's branch id they fill with restriction text. For a branch id starting with "F", other than F00000000, there are three cases. With a short sub-branch list (gaSubbranchho.Length <= 75) or an individual login, the first string becomes an IN list of :subbranchhoN placeholders. With a long list, it becomes a CBR_BRANCODE_TO_USER(cgc.clgbrc,:firmnumber,:userid)='Y' check, OR-ed with cgc.clgbrc='F00000000'. A user outside the sub-branch scheme gets " and cgc.clgbrc = :branchcode". In the short-list or individual-login case, the second string gets its own IN list of :familyN placeholders, or :familydN and :familysN for the cross-dealer filter, when any of the family, sub-family, dealer, current-dealer, cross-dealer, team-leader, introducer or relationship flags is set. Both strings are then appended after " and cl.cllaccn = :clientcode", and the sort comes after that.

The problem is the names, not the behaviour. "orderby" and "ordername" suggest that these strings feed the ORDER BY. In fact they only ever hold "and ..." predicates, and the sort is built separately and uses output aliases. Someone chasing a sorting bug could reasonably look here first. Someone adding a filter could wrongly assume it must go elsewhere. lcBranchfilter and lcFamilyfilter describe what each string holds and where it ends up. They also keep the existing lc prefix convention for local strings. Similar renames of misleading locals are being made in neighbouring files of the same namespace, so this fits the same cleanup.

I considered going further. I could merge the two fragments into one string, or move the IN-list building into a shared helper, since the branch and family loops share the same blank-entry-terminates logic. That would change structure, and any slip would alter the generated SQL or the bind names. I want this to be a pure rename that can be reviewed at a glance, so the loops, the break on a blank next entry and the parenthesis handling stay exactly as they are.

The important boundary is that only the C# identifiers change. The bind placeholder names inside the SQL text must stay untouched: subbranchho, family, familyd, familys, userid, branchcode and firmnumber. The comments note that binding is by name, so the text and the OracleParameter names must keep matching. loBranchparams keeps its name and its contents. The final concatenation must keep its order and its surrounding spaces, with the branch fragment before the family fragment. An empty fragment should still produce only extra whitespace. Every assignment and += on both variables has to be renamed, including the one in the CBR_BRANCODE_TO_USER path and the one in the else branch for users outside the scheme. Otherwise the code will not compile, or worse, a stale name could survive if one were still declared somewhere.

Because these are method-local variables, nothing outside the method should refer to them. I will still search the project for the old names to confirm that nothing else, such as a commented-out copy or a similar method, depends on them. The nearby comments that call these the "branch and family fragments" read fine with the new names and need no rewording.

A test should pin down that the final SQLQUERY text and the parameter collection are byte-for-byte the same as before across the main paths. That means a short sub-branch list ending early at a blank entry, a full list with no blank entry, a list longer than 75 entries without individual login, the cross-dealer flag producing two placeholders per code, a non-F branch id, and F00000000, where both fragments stay empty. Comparing the captured SQL and parameter names and values is enough to show that the rename is behaviour-neutral.